When the ATC flight plan's approach is re-activated after being deactivated, a plan whose route ends at a fix off the final is left with no approach at all. This happens, for example, when the flight is handed to a center en route. Such a plan should fall back to a vectored approach so that it keeps a top of descent and the center can clear the descent there.

At both places in this file where I clone DataMgr.ATCFltPlan, call DeactivateApproach and re-activate, I only call ActivateApproach(false). When the filed route cannot join the approach directly, as with a route ending north of the final, that call fails. The plan is then set via SetATCFltPlan with no active approach, and probably no TOD waypoint either. The center then has nowhere to clear the descent. The clone also needs to carry isVectoredApproach over; that is handled in the plan's Clone method.

My fix is to keep trying the non-vectored activation first and, only if it returns false, retry with ATCMgr.ApproachIsVectored. I chose this over always passing the vectored flag because it keeps direct approaches unchanged when they work. The fallback only adds a vectored approach when ATC already considers the approach vectored.

A test should file an IFR plan that ends at a fix north of the final and fly it en route with a center. It should check that isVectoredApproach is set and that TODWaypoint is not null. It should also check that APPRSTART lies before the IF and that the center clears the descent at the TOD.